The monthly attendance code routes simple framework operations through opaque helper objects, and it is hard to tell what it does. Finding the number of days in a month takes a chain of four nested holder calls. Appending a formatted SQL fragment, reading a row from a DataTable, and checking whether a string contains a substring each go through their own holder. Anyone reading or debugging the attendance queries has to chase these indirections to learn that they are ordinary .NET calls. I want these spots written as direct, readable framework calls, with the same behaviour as today.

In this method the month text is split into a year and a month number. Those values go into `Helpers.SingletonHolder1032.Compare`, whose first argument is built from nested calls to `SingletonHolder0033.GetValue`, `SingletonHolder0245.Transform` and `SingletonHolder512.ToText`. The result `yan` is compared against lookup constants to pick `stime`. Nothing in the names says "days in month", but two of the sibling files call the same holder `GetDaysInMonth`, and one of them has a `GetCalendar`/`GetCulture` chain. So this is probably current thread → current culture → calendar → GetDaysInMonth. I can write that directly as `Thread.CurrentThread.CurrentCulture.Calendar.GetDaysInMonth(year, nowmonth)`. The culture stays the same, so non-Gregorian culture settings behave as before. It also still throws for an out-of-range month, as the framework call always did.

The other spots follow the same pattern. `Helpers.InstanceHolder0922.AppendFormat(sb, fmt, monthtime, whereand)` is `sb.AppendFormat(fmt, monthtime, whereand)` on the StringBuilder. `Lookups.ColumnSelector.GetRow(dt2.Rows, i)` is the indexer `dt2.Rows[i]`. `Helpers.InstanceHolder147.Test(x, y)` is named `Contains` in the sibling files, so it is string Contains. I use `x.Contains(y)` for both the day-record check and the `kqstamp` half-day check. The negation on the first check has to stay exactly as it is. The `else if` on `kqstamp` keeps its position in the branch chain.

Null handling is the main edge case. If `WillowHaven.Invoke` or `kqstamp` could return null, an instance `.Contains` throws a NullReferenceException. Whether the holder tolerated null needs a look before I commit. If it did, I would guard explicitly rather than change behaviour silently. String Contains is ordinal, so I also need to confirm the helper was not culture- or case-insensitive. The format string from `LiteralStrings` must keep the same placeholder count, and it does, since I pass the same two arguments.

I am leaving the `Lookups.IntLookup`, `LiteralStrings` and `ConditionBuilder` indirections alone. They carry data rather than wrap a single framework call, and changing them would widen the scope. The same substitutions apply to the sibling attendance classes, which share this method shape. Once no callers remain, the helper holders may become dead code, but removing them should be a separate check.

A test should pin down the day count for a leap February, a 30-day month and a 31-day month, since `stime` branches on it. It should run with the default culture set explicitly. It should check the generated SQL text for one month, and that a day column already present in the existing-record text is skipped. A cell containing the half-day marker should still take the half-day branch.